When a formula asks for a dimension value, the value lookup filters the context's axes for explicit dimensions. Lookups against typed dimensions then fail or come back wrong. Formulas that reference typed dimensions, such as an open row's key, need the typed member's value so calculated cells come out right.

This evaluator takes the context of the first variable whose Id starts with "OBJFV_". It keeps the ContextAxis entries with MemberType.Explicit, picks the Dimension matching dimensionPrefix and dimensionName, and returns its Value. The special case for ID_SubjectReportingTaxis under dim-int, which returns "Свод", comes first. The dimensions this is asked about are typed ones, and their value is stored in Dimension.Value. Filtering on Explicit therefore probably never finds them. FirstOrDefault returns null, and the null-forgiving dereference of .Value throws. CalculateIndicatorsEvaluator already handles typed dimensions this way, so I am matching it. I will switch the filter to MemberType.Typed and add a short comment saying why.

The sibling evaluator, which falls back to the SUBJFV_ context when the OBJFV_ one has no axes, has the same Explicit filter and needs the same fix. After recalculation the rebuilt report should also update Data and OpenDimensions together. The missing-dimension case still throws, as it does now. A test should register a taxonomy with an AutoCalc concept on an open table. It should update a cell and check that the calculated cell in the reopened table holds the recomputed value.